The customer-demand dialog (AddCustomerDemand) fails to build, so new or edited customer demands cannot be entered. The update branch's success-message lookup points at the wrong `Resources` type. Fix it so saving an existing demand shows its "updated" message and closes the dialog.

When the page is opened as a dialog (`isOpen`), saving an existing demand sets `window.returnValue`. It then shows a message built from the `STUDIO_UPDATE_SUCCESS` resource string, formatted with "客户需求问题", and closes the window. The lookup uses the bare name `Resources.ResourceManager.Resource`. In a web-site build, `Resources` probably binds to ASP.NET's own generated namespace for global resources rather than to our common library, so the reference cannot resolve. That makes the whole page unusable.

I could add a using alias at the top of the file. Fully qualifying the call as `Lorrolio.CRMS.Common.Resources.ResourceManager.Resource` in place is the smallest change, though. It leaves the rest of the file's name resolution alone. Other pages that use the bare `Resources` name probably need the same look. The customer-demand tests need this page to build. They should cover creating demands, finding them by customer, viewing and deleting them. Editing should also be checked to bring up the update message instead of failing.